In the FlashBang component, the private field that counts down how long the flash holds at full brightness is called `temp_delay`. That name does not say what it tracks, and it does not follow the camelCase style of the neighbouring fields. The field should get a name that says it is the time left before the fade-out starts. Behaviour must stay exactly the same.

At the moment `temp_delay` is set from the public `Delay` in `Start`. While the flash plays it goes down by `Time.deltaTime` each frame, and AudioListener.volume is held at 0 during that time. Once it reaches zero or below, the `fadeOutAlpha` fade-out begins. When the fade-out finishes, the field is set back to `Delay`. The retrigger branch guarded by `isPlaying` also sets it back to `Delay`, so a repeat flash restarts the hold time. The field is a countdown of the hold time still left, but "temp" hides that and suggests a throwaway copy. The underscore also stands out among fields like `fadeInAlpha` and `fadeOutAlpha`.

I'm renaming the field to `remainingDelay`, which pairs with `Delay` and says it counts down from it. I'll rename every use so the logic stays as it is: the `<= 0` check, the deltaTime decrement, and both resets. A simpler option would be to comment the field and keep the name, but the name shows up in several places, so fixing it once is clearer. The field is private and not serialized, so the rename does not touch inspector data or other scripts. A behaviour test would trigger the flash and check that the fade-out starts only after `Delay` seconds, and that triggering again while playing restarts that wait.